The LandXml import no longer builds against the domain model the project now references. Several members that the stakeout import code assigns or reads do not exist on that model's types. These include the value accessors on the reference feature parameter, the alignment name on the road crown parameter, the slope and declination settings on the road slope parameter, right-side stationing on the stringline parameter, and distance, position and height-difference fields on the reference line result. The import needs to compile again without losing the mapping logic, which is still correct for the domain version that does have these members.

Right now the import fills stakeout parameters straight from the LandXml records. For a reference line it looks up the ID in Lines and calls SetValue on the result. If Value is still null, it tries Areas, so a line wins over an area with the same ID. The crown parameter takes AlignmentName from RoadMidStringlineName. The slope parameter copies BlankFallLine into InvertedSlope and CSViewMode into DeclinationMode. The stringline parameter sets RightSideStationing from LeftStationRightSide. When the measurements are processed, HorizontalDistanceToLine is set only if RefLineMeasHDSpecified is true, and HeightDifference only if RefLineMeasRelHeightSpecified is true. Position is assigned on every call through CreatePosition.

The cause is that the domain types the project now compiles against do not expose these members. StakeoutReferenceFeatureParameter has neither SetValue nor Value. The crown, slope and stringline parameters lack the properties listed above. IReferenceLinmiviLorResult has no HorizontalDistanceToLine, Position or HeightDifference. Every one of these statements is a compile error, so the whole import project fails to build.

I'm going to wrap each failing statement in an OTHER_DOMAIN_VERSION conditional and add a short comment naming the member that is absent. I could delete the assignments, but that throws away mapping that is correct wherever the richer model exists. I could add the members to the domain types, but that changes another project's API just to satisfy an importer. The conditional keeps the code intact and makes it easy to find again. I keep each guard as narrow as a single statement, so whatever still compiles keeps running. LeftStringlineName and RightStringlineName are still assigned on the crown parameter, and ProcessStakeoutParameter is still called on every parameter type. The Specified checks stay in place with empty bodies, so turning the symbol on later restores the exact behaviour.

The edge cases are mostly about what quietly stops happening. Without the symbol, the line lookup still runs but its result is never used, so `line` becomes unused and I expect a warning. The area fallback is guarded as a whole because it needs both Value and SetValue. So without the symbol, a reference feature parameter carries no line or area at all, and the line-over-area precedence does not apply. Because the Position assignment is guarded, the CreatePosition call in that method no longer runs, and the coordinate reference system passed in may go unused. Callers that relied on the position, distance or height difference being set will see them left at their defaults. That is acceptable only as a build fix, not as final behaviour.

The same treatment is needed in the sibling import files. That includes the switch over StakeoutTaskTypes, the Name properties on the road parameters, the design-point position and datum handling, and StakeoutSide. The export side needs it too, for the segment name, coordinate system kind and direction. One fully qualified Area reference and one fully qualified GeodeticDatumKind reference also get spelled out. Any other file touching these members still needs a look.

A test should confirm that the project builds without the symbol. It should also check that importing a road-runner record still produces parameters with the stringline names set and that ProcessStakeoutParameter has applied its values. With the symbol defined, the existing expectations should still hold: line precedence over an area with the same ID, the HD and relative-height fields following their Specified flags, and a position assigned whether or not the elevation is specified.